Other parts of the game need a way to stop dream hints from starting during a level, for example during sequences where a hint would interfere. Once suppressed, StartDream should do nothing. Each level load should begin with hints allowed again, so one level's suppression does not carry into the next.

Right now StartDream always runs once it is called. It goes straight into resetting the body to the standard Bulb Boy when standardBulbBoyBody is set and then continues with the hint sequence, so nothing can switch hints off for part of a level. I want a boolean, dreamEnabled, that StartDream checks first and returns early on when it is false. The setup routine already clears dreams and dreams2 and resets showedOnce before loading the sprites for the level from Bubbles/<level>/_Dreams, so that routine is the natural place to set dreamEnabled back to true. That way a level never inherits suppression from the previous one.

I put the guard at the very top of StartDream rather than in individual callers so that every path in is covered, including the body reset. The field needs to be declared where the other state fields live, probably public so other scripts can toggle it. I should check whether anything already calls StartDream and relies on it resetting the body. A test should confirm that StartDream is a no-op while the flag is false and works normally again after a level reload.